The plugin-parameter read in the audio plugin host returns a bare -1f on several failure paths: no matching filter config, an empty XML state tree, and no matching parameter. Give that "unavailable" value one named meaning, so callers and readers can rely on it and it cannot drift between paths.

The method looks up a filter config by `GetDisplayName()` matching `pluginName` and returns -1f if none is found. It also returns -1f when the XML state string is empty, which a comment says is "reported as -1 like a missing parameter". If the parameter element is not found, it falls through to a final -1f. The valid path parses the value with invariant culture. These three literals all mean the same thing but are written separately. I'll point each of them at a single `DEFAULT_PLUGIN_PARAMETER_VALUE` constant defined in the class, with value -1f, so the returned numbers do not change. This matches the sibling cleanups that replace magic numbers with named constants, such as `GainReassertDelayMs` and the `EffectHorizon` / `EffectWatercolor` / `EffectColorShift` checks. I'm not adding a nullable return or a try-pattern, because that would change the interface contract and every caller.

The bypass special case is separate and I'm not touching it. The comment on the empty-tree case can stay, because -1 is still the value. Tests should confirm that a missing plugin, an empty state tree and an absent parameter each still return exactly -1f. They should also confirm that a present parameter still parses under invariant culture.